The comparison helper that orders car parts by their largest correction value is hard to read. Its two running values have generic names that give no hint which part each belongs to or what it holds, so a reader has to trace every line to follow the sort. I'd like the helper to be self-explanatory at a glance, with the sort results exactly as they are now.

LessCorrectionValue takes two Parts, x and y. For each one it keeps a running value that starts at 0 and is raised in turn by power, dash, handling, nitro_level and the absolute value of fuel_cost, using Math.Max and then Math.Abs at each step. It returns y's value minus x's, so a part with a larger peak stat probably sorts ahead when this is used as a comparison. The trouble is that the two running values are called num and num2. Nothing ties num to x or num2 to y, and nothing says they hold a largest value. Since the two blocks differ only in which part they read, a swap between them would be easy to miss.

I'll rename the two locals to xLargest and yLargest. That links each to its argument and says what it holds, and the return reads as y's largest minus x's largest. This is a rename only. The order of the Max and Abs calls, the starting value of 0, which stats are read, and the sign of the result all stay exactly the same, so callers see no change. I thought about pulling the repeated steps into a small helper used for both parts. It would remove the duplication, but it changes the shape of the code more than readability needs, so I'm keeping the edit to names. The locals are private to the method, so nothing else needs updating. A test should check that comparing pairs of parts, including ones with negative fuel_cost or all-zero stats, returns the same values before and after the rename.